The bookmarks panel's preset "attackers" category always shows the empty-list mark, even when another player has actually marched on the player's city. The "targets" category correctly stays empty when the player has attacked no one, but "attackers" should list whoever raided the player, with the raider's name and the coordinates of the raided city, the same way the wilds category lists the player's wilds. Without this, players have no way to bookmark the people attacking them, which is the main reason for that category. The world test should cover a real raid.

Today the world test walks both march categories, "targetsButton" and "attackersButton", in one loop and expects each to open the preset list page with the empty mark visible. Its comment says plainly that no march comes at the player, so the test has only ever checked the empty path. That fits targets, since in the scenario the player attacks no one. For attackers the gap is real: once someone raids his city, the attackers list still has to be filled from battle data, and the test never puts that to work.

The fix has two sides. The game code behind the attackers category has to build entries from the battles in which the player was the defender, naming the attacker and the player's city as the place. The test server must also stage such a raid. I plan to give the raider a fixed name on GameServer, RAIDER_NAME, so the test can compare against it rather than a copied string. Where that battle data comes from and how the proxy exposes it still needs a look in the bookmark and battle proxies. Because the preset list fills asynchronously, as wilds already does, the test has to wait for it.

So I split the loop. Targets keeps the old checks: the page is active, the empty mark is shown, and after going back the mark sits under presetListPage, which is parked at SliderSwapPanel.PARKED_X. Attackers then waits via Host.RunUntil, up to 120, for exactly one row with the empty mark hidden, which is the same pattern the wilds step uses. It then reads the first cell as a PresetBookmarkItem and checks that title plus coordinate reads as the raider's name followed by "[120, 100] City". That pins down who shows up, the location shown (the player's own city, not the raider's), and the coordinate format.

Edge cases worth keeping in mind: the empty mark must still turn off when attackers exist, and switching from the empty targets list to a filled attackers list must not leave the mark stuck on. The count of exactly one also guards against the same raider being listed twice if several battle records come back. The test's comments should be updated too, since "no march comes at him" will no longer be true.